The code that handles replies to the AT read commands picks the IMEI and CSQ handlers by the bare numbers 3 and 4. Nothing ties those numbers to the command list, so reordering the list would quietly send a reply to the wrong parser. The handlers should be selected by the command's name instead, with behaviour unchanged.

Right now the reply handler switches on `index` and uses literal `case 3` for the IMEI reply and `case 4` for the CSQ reply. Both labels rely on the position of those commands in `UtilParam.ReadATOrderList`, and nothing in this file explains or enforces that. The `ATSelectCmdIndex` enumeration in `MiniDtu_Pro.Models` probably names these positions, so I'll use `(int)ATSelectCmdIndex.GetIMEI` and `(int)ATSelectCmdIndex.GetCSQ` as the case labels and add a `using MiniDtu_Pro.Models;` directive. A cast enum member is a compile-time constant, so it is a valid case label.

I could instead cast `index` to the enum and switch on that. But that touches the switch expression and any other labels in the switch, so I'll keep `index` as an int and change only the labels. Before relying on this, I still need to check that `GetIMEI` and `GetCSQ` really hold 3 and 4 and match the order of `ReadATOrderList`. If they don't, replies will go to the wrong parser without any error. A test should feed an IMEI reply and a CSQ reply at their indices and confirm that `viewModel.IMEI` and the signal value are still parsed and set as they are now.